Comments in the data-source section of the draw-object property form carry bare issue numbers such as #218, #127, #235, #244 and #253, sometimes with step labels like "步 3". Some comments are nothing but such a number. To anyone reading the code today these references mean nothing, and they clutter comments that otherwise explain the layout and echo behaviour. Please strip the ticket references so each comment only says what the code does. Keep the descriptive text, and change no behaviour. The same cleanup applies to the "bug_fix" markers in the print dialog code.

This part of the property form handles the data-source options: named variables, increment variables, Excel binding, serial numbers, object references and named-variable references. The code works. The problem is its comments. Many start with or end in a tracker number, for example "#127 序号：内容框单行…" and "#81 缓存 ExcelForm 回传的 mainDataTable…". Section dividers carry them too, as in "选择对象（#244 步 2/3）". Several lines have a comment that is only the number: the `SelectedIndex = 0` defaults for `ndsCmbVarName` and `ndsCmbIncType`, and the `ndsTbContent.Location = new Point(74, 125)` line.

These numbers are left over from how the work was tracked. Nothing in the code depends on them, and they don't tell a reader why a line exists. A reader who sees "#244 步 3" has to guess that it points to a step in some outside plan. The useful part of each comment is the description after the number, so I want to keep that and drop the reference.

I'm choosing to strip the references and leave the sentences as they are. I'm not rewriting the comments or translating them. Rewriting would make this a wider change, and the Chinese descriptions are already accurate about what each block does, for example that the Excel row controls are disabled in merge mode, or that a content change calls `MarkLayoutDirty` so the canvas re-lays out. I'm also not turning the numbers into explanatory text, because I can't reconstruct what each ticket was about from the code alone.

There are a few cases to handle. When a comment is only a number, I delete the whole trailing comment and leave the statement alone. When the number sits inside a `<summary>`, as in the summaries for `NdsCalcDefaultName`, `NdsApplyObjectValueEcho` and `NdsGetReferencedObjectContent`, I remove the number, any step label and the colon after them, so the summary starts with its real description. In section dividers I remove the whole parenthetical reference, such as "（#236）" or "（#244 步 2/3）", and keep the divider's title. Comments that have no number, like "同一水平线" and the English explanatory lines, stay exactly as they are.

The print dialog code has the same kind of marker. There is "//bug_fix #2821" after the closing parenthesis of the condition on `DrawTable` and `DrawBarCode`, and a standalone "//bug_fix #2821" line before the `if (drawItem is DrawTable || drawItem is DrawBarCode)` block. I remove both. The English comment inside that block, which explains that tables and barcodes get the page size multiplied by DPI, is real documentation and stays. Other files in the project probably have similar markers; that still needs a look, but I'll keep this pass to these spots so it stays easy to review.

No statements, conditions or values change, so there is no new runtime behaviour to test. The checks are that the project still builds and that nothing else changed: `ndsTbContent.Location` should still be `new Point(74, 125)`, and the `SelectedIndex < 0` guards should be unchanged. A simple search for "#" followed by digits in comments across these files should come back empty afterwards, which confirms the cleanup is complete. The form's existing behaviour should be exactly as before.